When an EMF records a path and uses a polyline "To" record (the kind that continues from the current position), each record currently starts a new figure in the path. The segments should join the existing figure, as EMR_LineTo does, so that closed shapes built from consecutive records fill and stroke correctly.

Right now, whenever emf.Path is non-null, the polyline handling always calls emf.Path.MoveTo on linePoints[0] and then LineTo for the remaining points. For a plain polyline that is right. For a "To" variant, though, the first point is the current position, so the MoveTo breaks the figure. A path assembled from several PolylineTo records ends up as disjoint open figures. Closing and filling then go wrong: CloseFigure only closes the last fragment, and joins between segments are drawn as caps.

The fix is to skip the MoveTo only when polyLineTo is set, the path already has points, and its LastPoint equals linePoints[0]. In every other case I keep the MoveTo. That covers an empty path, where a LineTo alone would have no start point, and a current position that somehow differs from the path's end, where joining would draw a stray segment. The path type probably needs PointCount and LastPoint, so those members still need a look or need adding.

A test should record BeginPath, MoveTo, two PolylineTo records, CloseFigure and EndPath. It should then check that the result is one closed figure, and that a non-To polyline still starts a new one.